When a supplier's marketplace reply envelope belongs to a sales contract, part 024's reply envelope work has no way to reach the community side. It cannot fetch the community contract detail for a procurement contract, and it cannot save the envelope's document onto that detail. Because of that, the envelope documents never reach the community contract record. Callers of the community Tendering service need both operations exposed.

The community Tendering service contract is gaining two operations: GetContractDetailByProcurementContractUniqueIdentifier, which returns a ContractDetailDataContract or none, and SaveReplyEnvelopeItemDoc. SaveReplyEnvelopeItemDoc takes the marketplace document id, an optional ContractDetailId and an optional OriginalDocumentId for the copied original, and its response carries nothing back. This client proxy class wraps every operation in the same shape. It calls Channel.BeforeRequest with the "Community.Tendering.<Operation>" name, forwards to Channel.Service, and on an exception calls OnError and rethrows. AfterRequest runs in finally. Until the proxy has methods for the new interface members, callers going through it cannot use them, and the class probably will not compile if it implements the interface.

I'm adding the two methods at the end of the class, after GetNegotiationRoundNoticeByNegotiationRequestUniqueIdentifier, and I'm copying that pattern exactly instead of inventing a shortcut. That way the request hooks, logging and error handling behave the same as for every other call. The operation names passed to the hooks must match the method names exactly, or tracing will mislabel them. The marketplace proxy gets its own new operations alongside this one. A test should check that each new method calls BeforeRequest, OnError and AfterRequest with the correct name, rethrows the original exception, and always runs AfterRequest.